In the host test setup, the read/write slot dialog attaches its title, solution pictures and read/write/close buttons directly to the dialog object, with no intermediate container. Game code that relies on those controls sitting inside a panel, such as toggling a container or checking whether the solution picture is really visible in the hierarchy, is never exercised. The harness should nest the dialog's controls the way the game does, so reports of what is on screen can be trusted.

Right now the setup creates the RWSlotDialog object and passes `rw` itself as the parent for the `SlotDialogName` text, both images and the three slot buttons. Only the write message is made with a null parent and starts inactive. With this flat layout, the only ancestor that can hide the solution image is the dialog object. I am about to add a scene report line that prints the solution image's name when `activeInHierarchy` is true. That check is only meaningful if the image sits under the same kind of container the real dialog uses. Otherwise visibility that depends on a parent panel is either missed or reported wrongly.

So I will create one child object with `Make`, keep its transform, and hand that transform in as the parent for the name text, both images and the read, write and close buttons. `Make` already accepts `rw` as a parent, so a Transform should fit there too, but I still need to check its signature. I leave `message` outside the panel and keep the trailing `Show(false)` call. A test should confirm that the picture line is missing while the dialog is hidden and appears once it is shown. It should also confirm that the three buttons still call `OnDialogRead`, `OnDialogWrite` and `OnDialogClose`.